The alert dialogs on Android are inconsistent. A sheet, or an alert with more than three actions, appears as a plain list and drops the alert's message. Three-action alerts use a neutral button that looks different from the others. The choices in a list also have no stable handle, so a scripted or host-driven run probably cannot tap a particular one.

Every alert should show its title and message. Alerts with one or two actions should stay simple button dialogs. Sheets and longer choices should show each action as its own button with a predictable id, and the alert should finish with whichever action was tapped.

Today the presenter builds a non-cancelable dialog with the alert's title. When the style is Sheet or there are more than three actions, it calls SetItems with the action titles and never sets the message, so sheets lose their explanatory text. Otherwise it sets the message and makes the first Cancel-style action the negative button. The first remaining action becomes the positive button and the second the neutral one. With no actions at all, it adds an OK positive button that resolves the task with null.

List items have no ids of their own, so nothing outside the dialog can reliably tap one. The neutral slot adds a third button layout. I want fewer shapes. One or two actions become dialog buttons. A sheet, or more than two actions, becomes a vertical LinearLayout set as the dialog's view, holding one Button per action with Id i + 1 in order. I also move SetMessage onto the builder for every case, so sheets keep their message.

Custom buttons don't dismiss the dialog the way SetItems did. So I create the dialog from the builder before adding the buttons, and each click handler dismisses it and then resolves the task. Because of that, both branches must produce a dialog, and it is shown once at the end. Inside the loop I copy the action into a local so each handler captures its own action.

For the button case, the cancel action is the first Cancel-style action, or failing that the second action. This way two ordinary actions map to positive and negative instead of positive and neutral. The main action is the first one that isn't the cancel action. I add a positive button when there is a main action, or when there is no action at all. Its label is the main action's title, or otherwise the platform OK string from GetString, and the task resolves with main, which is null in the empty case. I need to check that Pick passes a null action straight through to the result. An alert with a single Cancel-style action, like the privacy "OK" one, gets only a negative button.

Tests should cover several cases. A sheet shows its message and buttons with ids 1..n. Tapping id 2 resolves the second action and closes the dialog. Three actions now produce the list, not three dialog buttons. Two non-cancel actions give positive then negative. A lone Cancel action gives only a negative button. No actions gives OK and resolves with null.